Daily error log file names run day, month and year together with no padding, so different dates share a name. For example, 1 November 2023 and 11 January 2023 both give "1112023". Errors from separate days then land in one file. Each calendar day should get a log file of its own.

Right now the error handler builds the log path by concatenating DateTime.Now.Day, Month and Year as bare integers. Single-digit days and months carry no leading zero and nothing separates the parts, so the name is ambiguous whenever the digits can split two ways. This affects both branches: the sessionless "ErrorLog\\Log_" path and the session path that prefixes the subdomain before "_Log_". The cleanest fix is to format the date once with the fixed-width "ddMMyyyy" pattern. That always gives eight digits and a unique name per day. I keep the same field order so the names still look like the old ones when day and month are already two digits. I'm not adding separators, which would change the naming further than needed.

Both branches have to change together, or sessionless and session logs would follow different schemes. The test that works out today's log file name builds it the same way, so it has to switch to "ddMMyyyy" too. Otherwise it looks for the wrong file on single-digit dates. Old log files keep their unpadded names. Anything that reads logs by name probably needs a look.